The CRUD query helpers and their callers have misspellings in their names. "SelectVerticiOnOut" and "SelectVerticiOnIn" use "Vertici" instead of "Vertices". Local variables are called "querrytxt" and "processedIngrediens". These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change to the queries or their results.

The two helpers only build SQL strings. SelectVerticiOnOut wraps an inner "Select out from <edge> where in = <rid>" in an outer "select from <vertex class> where @rid in (...)". SelectVerticiOnIn returns "SELECT EXPAND(in) FROM <edge> WHERE out = <rid>". Nothing is wrong with their logic. The misspelled names are simply awkward, and anyone grepping for "Vertices" misses them. I will rename them to SelectVerticesOnOut and SelectVerticesOnIn and rename the local querrytxt to queryText. The string fragments stay character-for-character the same, so the generated queries do not change.

Both methods are internal static, so the old names are probably not used outside the assembly. I will not keep aliases under the old names; every caller has to move. The callers of SelectVerticiOnIn are the recipe/ingredient processing code (Needs, CalculatedBy), the Ingredient constructor (CollationFormula) and the collation code (CollatedOn). I will also fix the processedIngrediens local in the JSON and Excel export blocks while I am there. I still need to find any callers of SelectVerticiOnOut. A build confirms nothing is left behind. A test could pin the exact query text both helpers return for a sample edge class and RID.